The set-management schema views, and the other view classes that declare the shared data-definition interface, no longer line up with it. That contract now describes a table or view generically: its field collection, its table-or-view name and its meta properties. These classes still wire their members only to the older view-specific names, and the meta-properties method is not tied to the interface at all, so they do not satisfy the contract. Every such view should be usable through the generic definition and return the same fields, name and action classes it gives through the view interface.

Each view class here, such as SetDeviceByOwner, declares both IClsDatabaseView and Unique.Utilities.IClsDataDefinition. Its ViewFields property builds the field list once through GetFields, caches it in m_DbFields, and is bound to IClsDataDefinition.ViewFields. ViewName returns ViewNameShared and is bound only to IClsDatabaseView.ViewName. GetMetaProperties creates a MetaSchemaProperties, adds the "SetManagement" action class and returns it, but it has no Implements clause. It is just a public method.

The shared definition interface is probably meant to cover tables as well as views now. Its members read DataFields, TableOrViewName and GetMetaProperties, in place of a view-flavoured ViewFields. Against that shape these classes fail to build: nothing implements DataFields or TableOrViewName, and GetMetaProperties is never bound to the interface member. The same gap runs through the billing, users and work-order views, except that the work-order view already binds GetMetaProperties, so this one file is part of a wider sweep.

I could add separate DataFields and TableOrViewName properties that forward to the existing ones. That doubles the surface of every view and invites drift. VB lets one member satisfy several interface members in a single Implements clause, so I bind ViewFields to both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. I bind ViewName to both TableOrViewName and IClsDatabaseView.ViewName, and mark GetMetaProperties as implementing IClsDataDefinition.GetMetaProperties. Callers of ViewFields and ViewName on the concrete types see no change. Both interface routes then reach the same cached m_DbFields and the same ViewNameShared, so there is only one source of truth.

Some ViewFields properties here used to implement only the definition interface and not IClsDatabaseView.ViewFields. I am not sure how the view interface's member was satisfied before; perhaps the old interfaces were related. Either way I now list IClsDatabaseView.ViewFields explicitly on each one so it doesn't depend on that relationship. Some classes are split across Partial declarations, such as the SetDeviceByOwner block that carries GetMetaProperties. That is fine, because an Implements clause on a member only needs the interface declared somewhere on the class. In files that import the namespace I can write the unqualified IClsDataDefinition; elsewhere I keep the Unique.Utilities prefix, matching each file's current style. The bodies of the members stay as they are, so the lazy build of m_DbFields and the "SetManagement" tag are unchanged.

Beyond this file, every class that declares IClsDataDefinition has to get the same bindings: the billing-account views, both users views and the work-order view. Any others still need a search, because a missed one stops the build. Callers that reached the old IClsDataDefinition.ViewFields also need a look, since they now have to use DataFields.

A test should cast each view to IClsDataDefinition and check three things. DataFields must be the same instance as the class's ViewFields, and calling it twice must not rebuild the list. TableOrViewName must equal ViewNameShared and the IClsDatabaseView.ViewName value. GetMetaProperties reached through the interface must include "SetManagement" for these set-management views. A reflection sweep over all types declaring the interface, checking that each resolves all three members, would guard against the next view that gets missed.